The attribute parsers and loaders across the metadata classes split dotted attribute names such as "Doc.Summary" into a head and a tail. The tail is kept in a variable with a meaningless, inconsistent name: `k` in some classes, `n` or `a` in others. Reading these methods means working out what that letter holds each time, and comparing parsers is harder than it should be. The tail should carry one clear, shared name everywhere, so the dotted-name rule reads the same in every class. Behaviour must not change at all.

In this file, ParseAttribute and LoadAttribute both look for the first '.' in the attribute name. If one exists, everything after it goes into a local called `k` and `name` is cut down to the part before it. The switch on `name` then handles Caption, Description, Forward and Backward. Each of these is a plain scalar, so each case throws an ArgumentException built from "Bad name: {0}" when `k` is non-null, and otherwise assigns the value, either to `_Target` or to the builder's own property. The only problem is the name `k`. It says nothing about what it holds, and sibling classes use `n` or `a` for the same thing. The classes that hand the tail to a child parser (Doc, Ui) make the meaning clearest, and that meaning is a suffix.

I am renaming the local to `suffix` in both methods and at every check that reads it, and I am doing the same in the sibling parsers and loaders so the convention is uniform. I am choosing a pure rename over pulling the split into a shared helper that returns head and suffix. A helper would be tidier, but it touches every class and raises questions about signatures. The rename is trivially verifiable and removes the confusion on its own.

There are no edge cases of substance. The split logic, the null check on `name`, the case labels and the messages stay untouched. I need to make sure no occurrence of `k` is missed, which the compiler will catch, and that `suffix` does not clash with anything already in scope. Existing tests should pass unchanged. If coverage is thin, a test should pin that "Caption.X" still throws while "Caption" assigns the value.